The network helper code no longer builds against the current protocol and core libraries. The ack messages for ticket buy-now, random box open, random box reward collect, random box cool-time skip and market review reward collect now report their result through shared per-area result types. The callback parameters typed as plain `Action` also no longer resolve to the delegate type the rest of the client passes in. The helpers need to compile again and keep their behaviour unchanged: the same success checks, the same callbacks and the same asset updates. Fishing, shops, random boxes, market reviews and aquarium upgrades all depend on them.

Each helper in this part of NetworkHelper builds a request, sends it with SendToTS, and in the typed Ack handler compares the ack's Result to a Success member. On success it fills an AssetArgs with the change lists, or for the market review it applies money straight to the avatar. The ticket buy-now helper checks TicketItemResult.Success. The random box open, reward collect and cool-time skip helpers each check their own RandomBoxOpenResult, RandomBoxRewardCollectResult and RandomBoxCoolTimeSkipResult. The market review reward helper checks MarketReviewRewardCollectResult. Several helpers, namely SendFishing, SendTicketItemBuyNow, SendTicketShopItemBuy and SendAquariumUpgrade, take callbacks typed as bare `Action`.

Both breakages come from the types around this file, not from its logic. The ack Result fields are now typed by one result enum per area. Ticket acks use TicketResult, all three random box acks share RandomBoxResult, and the market review ack uses MarketReviewResult. The old per-message names no longer match, so every comparison has to name the new type. The bare `Action` problem is probably that the unqualified name now resolves to something other than Core.Action, or is ambiguous between Core and System. Callers such as the DiamondShopWidget handlers in UIStatePlaceOutdoor construct Core.Action explicitly. So I qualify each callback parameter as Core.Action. Adding a using alias at the top of the file is the other option, but it would silently change what `Action` means for every other use in a partial class spread over several files. Explicit qualification keeps each signature unambiguous. The generic `Action<Ack, NetJobContext>` casts used for Ack handlers elsewhere in the class are a different type, and I leave them alone.

I do not add compatibility shims or aliases for the old enum names. The old names no longer exist in the protocol, and aliasing them would only hide which area an ack belongs to. Comparing against the shared enum's Success keeps the branch exactly as it was, as long as Success in the merged enum means the same outcome. That needs a quick look at the generated enum. If any failure branches compare against specific non-success members, those members must exist in the merged enum too. In the hunks I am touching only Success is compared.

The fishing helper still takes QuavaRix.Blueprint.FishHabitat. The protocol side seems to carry its own habitat type now, since the aquarium jobs have to cast state.Habitat to QuavaRix.Blueprint.FishHabitat before calling SpawnHelper. So I leave the fishing parameter as it is and only qualify its two handlers.

Other parts of the partial class need the same treatment. The deco, interior, linoleum, wallpaper and partition helpers get Core.Action parameters. UI call sites that build handlers with `new Action(...)` move to Core.Action, and the new FyberAdapter takes Core.Action<FyberAdResult> in Request. Lambdas passed directly convert to Core.Action without edits. Any caller that stores a System.Action in a variable and passes it in would stop compiling, so I still need to search the callers of these seven methods.

The first check is a clean build. Beyond that, a test should pin down the success path of each touched ack. A ticket buy-now with Success should apply its change lists through AssetArgs and invoke nextFun. A random box open, reward collect and cool-time skip with RandomBoxResult.Success should each take their success branch. A market review reward with MarketReviewResult.Success should credit the avatar's money. Each should also be checked with a non-success result, to confirm the success branch is skipped.